The client device round-trip test only saves plain device names. Names holding braces, such as "Spare {2}", are never exercised. That leaves unchecked whether such names survive SaveClientDevices and come back unchanged from GetClientDevice. The test should cover that case.

The test renames the second device, fetched through GetClientDeviceByDeviceID, to "Spare". It saves it with SaveClientDevices and then reads it back by ID through GetClientDevice to compare names. A plain word like that can't catch a bug where the name passes through some format-style string handling on the way to storage. Something like that probably sits somewhere in the save or query path, though I'd still need to check. Braces such as "{2}" would make such code throw or substitute a value, and a plain word passes either way.

The smallest fix is to change the test value itself to "Spare {2}" in both the assignment and the assertion. I'd rather do that than add a separate test, because the existing save-and-reload sequence already exercises exactly this path. The rest of the test, the deletion and the single remaining "D-2" check, stays as it is. The assertion should require the exact string, braces included, after the round trip.